The white-balance code in the settings namespace is hard to read. Local variables have short or unclear names, such as `temp` for a temperature value, `projidx` for a sort order, and `average_image_index` for what is really the middle image of the sorted list. The exposure side also starts from a bare `0` instead of a named enum value. Part of a wider readability pass over the settings code, this should make the code say what it means. Behaviour must stay exactly the same.

In `GetAsDataRow`, a local named `temp` holds `WhiteBalance.Temperature` and is blanked when the balance is `AsShot` or `ApplyAll`. "temp" reads like "temporary", so I'll call it `temperature`. In the `WhiteBalanceInfos` constructor, the deltas from `srcProcessor.GetDelta()` go through `InteropPM.fClassementCroissant`, which fills `projidx` with an increasing ordering. The element at `array_len / 2` of that ordering becomes `average_image_index`. That index is the middle of the sorted order, not an average, so I'm renaming the names to `order`, `middleImageIndex` and `middleDelta`. Each photo's EV is then log2 of its delta divided by that middle delta.

The one change that isn't a rename is the initial value of `exposureSide`. It is `0`, which C# accepts as an implicit enum constant. I want to write `EEXposureSide.Zero` instead, but that is only equivalent if `Zero` is actually the member with value 0. I still need to look at the enum definition to confirm this before relying on it. If it isn't, the photo whose EV is exactly 0 would be classified differently. I'm keeping the rest as it is: the `Array.IndexOf` lookup for `IndexOrderByIncreasingEV`, the even-length behaviour of `array_len / 2`, and the possible division by a zero middle delta. This is a rename pass, not a behaviour change.

The related files get the same treatment. That means clearer parameter names, literal method numbers swapped for `EToneMappingMethod`/`EBlendingType` casts, and dead locals removed. A test should check that for a known delta array the EVs, exposure sides and increasing-order indices are unchanged. It should include an element equal to the middle delta, where the side must be the zero value. It should also check that `GetAsDataRow` still returns an empty temperature for `AsShot` and `ApplyAll`.